Some model classes in AlteTra.Orchestra.Model.IsisCiel (including MigrationProduitDtoModel) still build their property domains from the old Sage.Ubiquis.Kernel namespace. This affects integer, enum and date properties such as IDProduit, TypeAbonnement, DateEcheance, the monthly counts and QuantiteIsis. The rest of the same code already uses Valdera.Kernel. While these references remain, the models depend on two kernels at once, and the old reference cannot be dropped. Every property should take its domain from Valdera.Kernel, keeping the same names, domain kinds and flags, so the model relies on one kernel only.

Right now the constructors in this model file are half migrated. Each property is already created through Valdera.Kernel.Meta.UbiProperty, and the string and memo domains come from Valdera.Kernel.Core. The integer, enum and date domains still come from Sage.Ubiquis.Kernel. That covers UbiInteger.Int64Domain for IDProduit, and UbiInteger.Int32Domain for NbSalariesActifs, QuantiteIsis and the eighteen month properties from OctobrePrecedente to MarsSuivante. It also covers UbiCSharpEnum.Domain.MakeDomain for TypeAbonnement and UbiDate.DefaultDomain for DateEcheance, DatePremierePaie and DateCreation. The same split exists in both the public constructor and the protected MigrationProduitDtoModel(string name, System.Type type) constructor.

The need is to make the model rely on the Valdera kernel alone. As long as Sage.Ubiquis.Kernel is named here, the old kernel reference has to stay in the build. It is also unclear whether a domain object from the old kernel is truly interchangeable with the Valdera UbiProperty it is passed to. Even if it compiles today, mixing the two invites subtle mismatches when domains are compared or serialized. Moving every domain to Valdera.Kernel removes that doubt and lets the old reference be dropped.

I keep the fully qualified form, Valdera.Kernel.Core.UbiInteger, Valdera.Kernel.DateTime.UbiDate and Valdera.Kernel.Domains.UbiCSharpEnum.Domain, rather than adding using directives and shortening names. The file already spells out every other type in full, including the Valdera string domains. Full names also avoid any ambiguity between the Valdera DateTime namespace and System.DateTime. This is a namespace swap only. Each property keeps its name and its domain kind: Int64 for IDProduit, Int32 for the counts, the enum domain built from TypeAbonnementEnum with false, and the default date domain. The flag casts stay as they are. The existing comment about Int64 versus Int32 stays accurate, but the comment about fifteen month fields is already wrong, since eighteen are declared. ConstructorUserCode still runs after all assignments.

The edge case I have to watch is coverage. Both constructors have to be converted, and a single missed line would keep the old dependency alive. DateCreation, for instance, appears only in the protected constructor. QuantiteIsis sits after PeriodeEnCours, away from the month block, and is easy to skip. I also have to make sure the enum call resolves to the same MakeDomain(Type, bool) overload under Valdera.Kernel.Domains.UbiCSharpEnum. That probably holds, but it still needs a look.

Other files need the same treatment. The Exploitation model builds DateEnvoi, Statut, Id and TypeDestinataire from Sage.Ubiquis.Kernel and has to switch too. Several files import Sage.Ubiquis.Kernel.Meta, which should become Valdera.Kernel.Meta. A number of files carry using directives for namespaces they no longer use, and those can be pruned while I am there. One IsisCiel file imports Valdera.Kernel.Domains.UbiCSharpEnum as a namespace and should probably use a static import instead. After that, I should search the whole solution for any remaining Sage.Ubiquis.Kernel references before removing the project reference.

A test should pin down the metadata, not just compilation. For this model it should check the following:
- IDProduit still has an Int64 domain.
- NbSalariesActifs, QuantiteIsis and all eighteen month properties have Int32 domains.
- TypeAbonnement carries an enum domain over TypeAbonnementEnum.
- DateEcheance, DatePremierePaie and DateCreation carry the default date domain.
- Flags are unchanged.
- Domains produced through the protected constructor match those produced through the public one.